On the live scores screen, two loads that overlap can mix their results. An example is a pull-to-refresh on "today" that is still running when the user picks "yesterday" from the menu. The list can then hold cards from both days, or come out half-cleared. Also, after a pull-to-refresh finishes, the spinner keeps spinning. Overlapping loads should list exactly one day, and refreshing should end with the spinner off.

GetLiveScores clears the static, shared LiveScoreList first and then appends parsed cards to it. When two fetches run at once, each can clear the list while the other is still filling it, so the shown rows can mix two days. I will have each fetch build its own local list, deduplicate it with Contains as before, and assign it to LiveScoreList only at the end. Whichever fetch finishes last then wins with a whole day, and no fetch ever clears the rows of another. Locking the shared list seems heavier and would still let the two days interleave. OnRefresh never resets the spinner, so after the awaited load it should set _swipeRefreshLayout.Refreshing to false on the main thread. Reaching that line needs nothing more for the case where the load fails, since OnRefresh already catches any exception from the load.

These tests go in the live scores tests. The existing refresh test should also assert that the "refresher" SwipeRefreshLayout is no longer refreshing. A new test starts on "today", then runs "refresh" and "menu menu_yesterday" back to back and lets the device settle. It then checks that the team pairs in the rows, in order, match exactly either today's page or yesterday's page, and never a mix of the two.